When Snapper is not running and a user clicks one of its earlier toast notifications, Windows launches Snapper with the toast's own argument. Snapper then treats that argument as a link and forwards it as a call. A toast click should just start Snapper without sending anything.

Today, when this process is the first sender (isSecondSender is false), it wraps args in a PipelineMessage of type Call. It then fires Send on a background task with _STARTING_SNAPPER_TIMEOUT, presumably so the pipeline server has time to come up. That code path assumes any startup argument is something to hand over. A toast activation after Snapper has exited breaks this assumption: the argument belongs to the toast, not a link, so it gets sent on as if the user had asked to open it.

The cleanest fix is to ask ToastNotificationManagerCompat.WasCurrentProcessToastActivated() before scheduling the send, and to return early if it is true. That is better than trying to recognise the toast argument's format, which would couple this code to how the toasts build their arguments. I only guard the first-sender branch. I still need to check whether a second instance could also be launched by a toast and should be filtered the same way. A test should confirm that a toast-activated first launch sends nothing and that a normal launch with a link still sends the Call message.